Double-clicking an item in the player home panel does nothing while the bag (inventory) view is open. Double-click currently works only when no home option is open. It should work in the bag view, where the player actually manages items, so that quick item actions work in the inventory.

In GUI_DraggableItem.OnDoubleClick, the method first returns unless the current panel is "PlayerHome_Panel". It then returns unless the GUI_Home component's CurrentOpt equals GUI_Home.currentOption.eNone. The items a player double-clicks sit in the bag grid, though. While that grid is showing, CurrentOpt is probably eBag, so the guard stops the double-click exactly where it is wanted. In the eNone state there is probably no draggable item to double-click at all.

The fix is to compare against eBag instead of eNone and to update the comment to match. I keep the panel-name check. I am not widening the guard to "anything but the shop" because other home options may show draggable items that a double-click should not touch. Whether any of those options reuses this component still needs a look. A test should open the home bag view, double-click an item and check that it acts. It should also check that a double-click outside the bag view, or on another panel, does nothing.